When the email service fails to send a queued email, the error is logged and the failure count goes up, but the row still seems to be deleted at the end of the pass. The email is lost instead of being retried. A failed email should stay queued with one more failure recorded, as one with missing attachments already does, until the failure limit stops it being picked up.

The send pass opens a connection and reads every `EmailSend` row that is not a draft and has `seFailureCount` below 15 or NULL. Each row is then handled in turn. When the send throws, the catch calls `InsertFailureCount(emailSendId)` and logs the exception. After that, control falls through to the `email.From + "=>" + email.Subject` log and the rest of the loop body. That probably includes adding the row's ID to `ids`, and every ID in that list is deleted after `rdr.Close()`. So a failed send is counted and then deleted in the same pass, and the retry limit of 15 never comes into play. The fix is to `continue` out of the catch. The row then skips the rest of its handling and stays in the table with its higher count. This matches how a row skipped for its attachment count is treated, and I also update the comment above the delete to say so. I choose this over removing the ID from `ids` later because it is simpler and cannot leave the row half-processed.

While I'm here, the connection and the reader are never disposed if an exception escapes. Turning them into `using` declarations fixes that. Using declarations need C# 8, so the project's language version still needs a check. A test should make a send throw and then confirm three things: the row is still present, its `seFailureCount` has gone up by one, and once the count reaches 15 the row is no longer selected.